The experiment config loader breaks on machines whose locale uses a comma as the decimal separator. Delay values such as 0.5 from the JSON "timing" section are then misread or throw at startup. Key names in the config also have to match Unity's KeyCode casing exactly. The loader should read numbers the same way on every locale and should accept key names in any letter case.

Right now CreateTimingDictionary and the method that builds ElementTiming entries both turn each entry's "delay" value into a string and call float.Parse on it with no culture. That follows the current thread culture. On a German or French system, "0.5" either fails or comes back as the wrong number, depending on how the group separator is handled. JSON always writes numbers with a period, so the parse should be pinned to CultureInfo.InvariantCulture. That means adding the System.Globalization using and updating the doc comment, which currently says the parse follows the current culture. I could read the number straight off the JsonValue instead of going through ToString and parsing. For now I'd rather keep the existing string path and only fix the culture, since I'm not sure how LightJson prints numbers on every version.

While I'm here, the KeyCode mapping calls Enum.Parse case-sensitively, so "space" fails where "Space" works. Passing ignoreCase as true fixes that. Names that don't exist still throw, which is fine.

Tests should parse "0.5" and "2" under a comma-decimal culture and check for 0.5f and 2f. They should also map a lowercase key name to the correct KeyCode.